The chat connection copes badly with anything but the happy path. If the server cannot be reached, or closes or drops the connection, the app stays on the chat page with nothing working instead of going back to login. Logging out leaves the background polling running. Quick successive sends can clash on the socket. Accented or other non-ASCII characters can come out garbled when a frame boundary splits them. One failing message handler corrupts the next message. A photo chosen while logged out is forgotten. Every failure should instead lead cleanly back to a working login.

Today `Disconnect` only resets anything when `_isConnected` is true. That flag is set only by the server's login reply, so a socket that connected but never got that reply, or never connected at all, is never disposed or replaced. A retry from the login page then reuses a spent `ClientWebSocket`. The test for whether there is anything to tear down should be the socket's own state: anything other than `WebSocketState.None` needs resetting. The order inside `Disconnect` is also off. It disposes and replaces the socket first and only then cancels the token. I want to cancel first, so the old loops see cancellation rather than racing a disposed socket.

In `ConnectChat`, both loops are `while (true)`. The token handed to `StartNew` is only checked before the task starts, so the 25-second `SearchUser` poll outlives every logout and piles up with each login. I'll capture `cts.Token` once per connection and have the poll loop check it. It can still run for up to one sleep after a logout, which is acceptable. The read loop has a second problem. When the server closes, it keeps calling `ReadMessage` on a socket that is no longer open. I'll loop only while the state is `Open`, catch `WebSocketException` for a dropped connection, and then navigate to `//login` on the main thread. I skip that navigation when the token is already cancelled, because then the user logged out and is already heading there. A failed `ConnectAsync` throws `WebSocketException` too. That should also go to login, and the login page's reset of the socket makes a retry possible.

`SendMessageAsync` is async void, and several can be in flight at once. A `ClientWebSocket` allows only one outstanding send, so overlapping calls can throw. A `SemaphoreSlim(1, 1)` around `SendAsync` serialises them. Since no caller can observe an exception from an async void method, I'll swallow `WebSocketException` there. A send lost on a dropped connection is covered by the read loop's own exit to login. I'd rather not change the method into an awaited Task now, because every caller would have to change with it.

`ReadMessage` decodes each frame separately with `Encoding.UTF8.GetString`. A multi-byte character split across two frames therefore turns into replacement characters on both sides. A `Decoder` created once per `ReadMessage` call carries the incomplete bytes over to the next frame. `BufferRecv` is cleared only after the dispatch finishes without throwing. So if a handler throws on valid JSON, that text stays in the buffer, is glued onto the next frame, and every later parse fails. Clearing the buffer right after `JObject.Parse` succeeds fixes that.

`UpdatePhoto` sets `Settings.Profil` only inside the `_isConnected` branch. A photo chosen before login is therefore dropped. Moving the assignment above the check keeps the photo, and the next login can send it. Outside this file, the view model's subscriptions are triggered from the socket thread but touch bound collections, so they should marshal onto the main thread. `AddPicturePage` dereferences `App.me.Nick` when no profile is loaded and needs a null-conditional. The message send path should report whether the message went out, so that an unsent message stays in the entry.

Tests should cover these cases. A server that accepts the login, replies, and then closes should bring the shell back to `LoginPage`, and a fresh login should still work afterwards. A photo uploaded from a new launch before login should end up in `Settings.Profil`. Chat messages should be added to `Messages` on the main thread. Ideally a multi-byte character split across frames should arrive intact.